The config tool's entry point does not reliably route a parsed verb to its handler. set, unset, get and migrate should each run exactly their own action from the command line. Tests that invoke the tool's Main in-process depend on this and need consistent exit codes and file edits.

Main calls Parser.Default.ParseArguments with four verb types, then chains WithParsed calls that pass bare method groups such as SetOptions.Act. With several verbs, the parse result is probably untyped (object), so the compiler has nothing to infer each handler's verb type from. A method group gives no parameter type to inference, so the call either fails to resolve or binds to an overload that never matches the concrete verb. The fix is to state the type argument on each call: WithParsed<SetOptions>, WithParsed<UnsetOptions>, and so on. That selects the per-verb overload and keeps the existing comment true, so only one Act runs per invocation.

I could wrap each handler in a typed lambda or switch to MapResult. Both are noisier, and MapResult would change how exit codes flow, so explicit type arguments are the smallest change. "add" stays unregistered. Tests should run set/get/unset against appsettings.json files laid out beside the tool, and migrate, in-process. They should check that exit codes are 0 and that each verb's effect appears in the files or output.